When an element is loaded, its CfgAStId and CfgKStId attributes are never read. The loader looks up an attribute with an empty name, so those values end up missing. It can also fail with a misleading "error processing attribute" message. Both IDs should be read from their own attributes, as the error messages already say.

Right now the constructor sets CfgAStId and CfgKStId by calling ThrowIfNoAttribute(""). That looks up an attribute with an empty name, not the one named in the surrounding TryAndReThrowAsXmlException message. I'm not sure how XElement.Attribute behaves with an empty name. It probably throws an argument exception, which the wrapper turns into an XmlException, so any element would fail to load. Either way, the real attribute values are never read. The fix is to pass "CfgAStId" and "CfgKStId" as the names, which matches how CfgSpec is already read a few lines below. The rest of each chain, DashToEmpty followed by ConvertToNullable<ushort>, stays as it is.

ThrowIfNoAttribute's third parameter now defaults to false, so the one-argument call still compiles and does not reject empty values. A test should check a few things. A value like "5" should give 5. A dash should give null. A missing attribute should produce the "no attribute CfgAStId" error with the element's path. I should also search for other calls that pass an empty attribute name.